The score display blinks wrongly. The mesh that holds the current score takes the faded alpha meant for the neighbouring scores, and the previous score's mesh takes the full current alpha. The actual score should be the one shown prominently, with the previous and next values faded.

In ScoreBlink, after toggling usedA, the code sets colours on three text meshes. Each gets scoreColor's RGB with its own alpha. Right now previousScoreMesh gets currentScore as its alpha and currentScoreMesh gets nextAndPreviousScore. nextScoreMesh already gets nextAndPreviousScore. The two alphas are simply assigned to the wrong meshes, so the previous value is drawn at the current value's strength and the current value is faded.

The fix is to swap those two alpha arguments. previousScoreMesh then matches nextScoreMesh with nextAndPreviousScore, and currentScoreMesh gets currentScore. I'm not renaming the alpha variables or swapping the mesh references. The mesh roles are probably set up around usedA elsewhere, so the naming there should stay as it is, and that setup still needs a look to confirm it agrees. A test or manual check should confirm that, on both usedA states, the visible current value uses currentScore's alpha and both neighbours share nextAndPreviousScore.